In MusicPlayer, a couple of local variable names describe the wrong thing, and that makes the audio code harder to read. In the volume crossfade, the per-frame amount the volume may move is called `target`, even though the real target levels are the other arguments to MoveTowards. In the procedural birdsong generator, the position within the current chirp is called `time`, which reads like overall elapsed time and sits close to Unity's `Time`. I want these renamed to say what they hold, with no change to how anything sounds.

In Update, the value is computed as unscaledDeltaTime times 0.6. It is passed as the third argument of Mathf.MoveTowards for menuSrc, gameSrc and windSrc, so it is the maximum change per frame. The actual targets are inline expressions such as `(inGame ? 0f : 0.32f) * master`. Calling the delta `target` invites someone to misread or misuse it. I'll rename it `step`, which matches MoveTowards' max-delta parameter. The comment about a full 0.32 menu level taking about half a second still holds.

In the birdsong loop, `t` is the sample time in seconds and `time` is `t % 0.15f`, the phase within the repeating chirp. It drives the frequency sweep and the per-chirp envelope. The 0.45 gate correctly stays on `t`, not on the chirp phase. A local named `time` is ambiguous next to `t` and `Time.time`. `chirpT` states that it is the time inside one chirp and keeps the difference from `t` visible.

This is a pure rename, so every use must be updated and no expression may change. Other files get the same treatment for vague or numbered names, so it's probably worth checking the rest of this class for similar leftovers. There is no behaviour to test beyond compiling. One useful check: the generated bird buffer should match the old output sample for sample, and a short crossfade should reach the same volumes at the same frames.